Gifts of lives that arrive while lives are already full are kept in the inbox, but they may be lost when the app restarts. After a restart, the inbox should still show them on the badge, and claiming one should still give a life. Players should not lose gifts that friends sent them.

Right now a life gift that arrives at full lives waits in the notifications inbox, and the existing test covers claiming it within one session. I am not sure the kept gifts are saved with the rest of the player's data so they come back after a restart. The one persisted trace I know of is the PendingMessagesRequests preference, which records the request id with a count. I still need to look at whether the inbox list is rebuilt from that on load, or only filled in when the gift first arrives. Rebuilding from the stored record seems better than keeping a separate copy, because a separate copy can drift from the count and the claim logic.

The test opens the map, receives a sendgift link with amount 2 and id abc, restarts the host, and presses Play. It checks that NotificationsButton carries a badge of "2". It then spends a life, claims one notification, and asserts that lives are back at 5. It also asserts that the pending record reads "1abc", so one gift is used up and the other is still kept for later.